The meter settings pages in Setup Manager can ask the application to validate a cloud storage (SFTP, Dropbox or Google Drive) and set up its rclone configuration. Today only one browser view answers that "ValidateCloud:" request. Pages hosted in the Setup Manager's settings views cannot get a result back. Every page that sends the request should receive its cloud configuration, or null, so users can set up cloud uploads from wherever they edit the settings.

Right now ValidateCloud is a private static method in this view. It parses the JSON after the "ValidateCloud:" prefix and switches on "type". For "sftp" it calls RClone.ConfigureSFTP with the host, user, encrypted password and port. For "dropbox" and "drive" it calls the matching RClone configure method. Exceptions are logged, and it always calls back "cloudValidated(...)" with the config serialized as a JSON string, which is null when nothing was set up. The console handler runs it on Task.Run. The Setup Manager's ProcessConsoleMessage needs the same behaviour, but it lives in a different view and cannot reach a private method here.

I could copy the method into the Setup Manager, but then two copies would drift apart. Instead I'm moving it unchanged to MeterViewModel as a public static method, doc comment included, and having this view call MeterViewModel.ValidateCloud. The body has no instance state, so it fits there. The callback stays an Action<string>, so each caller chooses which browser runs the script. In the Setup Manager that is the SLM web view for SlmMeasProps and SlmSysProps, and the PC web view otherwise. That handler also has to check for the prefix before its "g4:" filter, or the request is just logged. The view model needs Newtonsoft usings for JObject and JsonConvert.

Edge cases stay as they are: an unknown or missing type returns null without logging, and a parse failure is logged and also returns null. A test should check that each storage type yields its rclone config, that bad JSON or an unknown type calls back with "cloudValidated(null);", and that the callback always fires exactly once.